The search button handler is hard to read because its local variables have cryptic names. The string that accumulates the query fragment sent to the results page and the holder for the chosen sort direction give no hint of their purpose, so anyone tracing how a search is built has to reverse-engineer them. I want these names to say what the values are, in line with how the results page already refers to the same data. Search behaviour must stay exactly the same: the same query text, the same saved picker indexes and the same alerts.

Right now `SearchButtonResults_Clicked` builds a query fragment in a string called `shp`. It appends `&SearchField1=` with the picker text and `&SearchText1=` with the URL-encoded entry text. Fields 2 and 3 are always appended too, and when a field is unused its `SearchText` is left empty. Then come `&SortOrder1=` and `&SortDirection1=`. The direction comes from `dsel`, which is "ASC" when the picker reads "[A-Z]" and "DESC" for any other label. The finished `shp` is passed as the first argument to the `SearchResults` constructor, whose parameter is `search_vals` and which stores it in `SearchVals`. Nothing explains `shp` or `dsel`, and the receiving side already uses a clearer name for the same value.

My plan is to rename `shp` to `searchVals` and `dsel` to `sortDirection`. `searchVals` matches the constructor parameter and property, so the value reads as the same thing on both sides. `sortDirection` says what the ASC/DESC string is. I'm doing this alongside similar local renames elsewhere in the app, such as the `sc` parameter and the `l2`/`l3` labels in `SearchResults`, `guidapnded` in the image upload, and `ord`/`or` in the orders list.

The handler also suggests bigger refactors. The three near-identical blocks for fields 1 to 3 could be collapsed, and the query could be built from key/value pairs with a `StringBuilder` or proper encoding of the field names too. I'm not doing either here. The comment about only the search text being URL-encoded describes behaviour the server may depend on, and changing how the string is assembled risks changing its bytes. This change is meant to be a rename only, so every concatenation keeps its current order and content.

The edge cases are about not disturbing existing quirks. `App.SearchField1` is saved before the sort direction check, so it persists even when the direction alert returns early. Field 2 and field 3 are sent with empty text when unused, and their `App.SearchSel` values are reset to 0. Any sort label other than "[A-Z]" still maps to DESC. All of these stay as they are. I also need to check for name clashes inside the method. `SearchResults` has a `SortDirection` property, but that belongs to another class, and C# is case-sensitive, so the local `sortDirection` doesn't collide. I'll still confirm that this page has no member or other local with either new name.

Every use of both variables sits inside this one handler. Missing one would leave the old identifier undeclared and fail the build, so the compiler catches an incomplete rename. Nothing outside the method needs to change for this file. The `SearchResults` constructor signature keeps the same parameter types and order even though its second parameter is being renamed, so the call site stays valid.

For testing, the useful check is that the string handed to `SearchResults` is the same as before for a given set of picker selections and entries. It should cover one field with special characters that need URL encoding, with fields 2 and 3 unused and showing empty `SearchText2=` and `SearchText3=`. It should cover all three fields filled. It should also check that "[A-Z]" produces `SortDirection1=ASC` and that another label produces DESC. The saved `App.SearchSel*`, `App.SearchField1` and `App.SearchDir1` values should also match their current behaviour, including the early return when no direction is picked.